The map viewer code has misspelled and cryptic names that make it harder to read. Examples are a worker method called saveAllToGpeg and a buffer called bb. Rename them so the names say what they do, and keep behaviour exactly as it is.

The bulk-export handler creates a ProgressForm and starts a worker thread on saveAllToGpeg. That worker lists the .dat files in the maps folder and writes each map out as an image, so "Gpeg" is simply a typo for Jpeg. I'll rename it to saveAllToJpeg and update the ThreadStart reference in the same edit. Otherwise the build breaks.

Further down, the tileset loading path pulls a file out of the SlfFile into a buffer named bb. That buffer is then wrapped in a MemoryStream and handed to sti.Load. I'll call it data, which matches what the tileset grid handler already uses for the same SLF lookup. This is purely a naming cleanup. The null check, the stream handling and the error path stay as they are. The companion files get the same treatment: firstIndex becomes tileSetIndex, slff becomes slf, addTileToBuildLisd becomes addTileToBuildList, and mlsf becomes mainForm. Nothing here changes behaviour, so a successful build plus one manual JPEG export run should confirm that nothing regressed. I still need to grep the project for any other callers of the old method names.